Our shared helper code is full of repeated literal strings: unit preference names ("English", "Metric"), the settings key for the unit preference, the favourites storage keys per tube type, tube type names, number format patterns and hex colour codes. The same values are copied across several pages too. A typo in any copy breaks things silently, and changing a colour or format means hunting down every copy. I want these shared values defined once and used by name throughout, with no change in what users see or in any data already saved on their devices.

Right now the helper class compares the unit preference against bare "English" and "Metric" in many places: the if-checks that return UnitConversions.TotalsEnglish and FactorsEnglish, the switch statements that build unit lists and pick the globally preferred unit, the picker value selection for OD, Weight, ID and InnerOD, and the favourite display string. GetUnitOfPreferenceFromApplicationproperties reads and writes the key "UnitOfMeasureGeneral" and falls back to "English". The favourites setup builds four keys by hand, "FavouritesListCasing", "FavouritesListTubing", "FavouritesListDrill Pipe" and "FavouritesListCoil Tubing". The localized tube type switch matches "Casing", "Tubing", "Drill Pipe" and "Coil Tubing". Number formatting repeats "###,###,##0.###", and colours appear as "D3D3D3", "fafafa" and "EDEDED".

The problem is duplication, not wrong behaviour. Each copy can drift on its own, and the other pages repeat the same values: the "fafafa" grey picker rows, "F4F4F4" result rows, a row height of 40, zero spacing, and setting Constants.dimensionsTubeType to "Casing". A Constants class already exists, since the code uses Constants.contentBottomPadding and Constants.dimensionsTubeType, so I will put named values there rather than create a new holder.

The main constraint is that the new names must hold exactly the old values, because some of them are persisted. The favourites lists live in Application.Current.Properties under keys made from the prefix plus the tube type name. Building them as Constants.favouritesList plus Constants.Casing_TubeType and so on only works if the prefix is exactly "FavouritesList" and the tube type names keep their spaces, such as "Drill Pipe". Otherwise users lose saved favourites. The same applies to the "UnitOfMeasureGeneral" key and to the stored "English"/"Metric" value. C# switch case labels also require compile-time constants, so englishUnit, metricUnit and the tube type names must be const strings, not static readonly fields.

For the number format I am adding two names: dimensionsOutPutFormat for the picker items, favourite display strings and the metric index lookups, and newEntryFormat for CreateUnitLabelForNewEntryFields. Both start as "###,###,##0.###", so output stays the same, but the new-entry labels can change later without affecting picker matching. That matters because the index lookups compare formatted strings, so the picker items and the lookup values must keep using the same format. For colours, I am giving the selection flash, the grey picker row, the selected tab button and the result row their own names (listSelectionColor, pickerRowGreyBackgroundColor, tabButtonSelectedColor, resultRowBackgroundGreyColor) instead of one generic grey, since they are different shades with different roles. Row height becomes pickerRowHeight and zero spacing becomes zeroSpacing. The comments that quote "40 × 4 rows + 2 = 162" stay correct only while pickerRowHeight is 40.

The other pages that repeat these literals need the same treatment: the picker row objects, the depth, hole diameter and OD rows, the tab click handlers that set dimensionsTubeType, and the StackLayout spacing. The switch on "OD", "Weight", "ID" and "InnerOD" picker names stays as it is for now. Those strings are a separate concern, and I would rather keep this pass focused.

A test should check that the favourites keys built from the constants equal the four literal strings exactly. It should check that GetUnitOfPreferenceFromApplicationproperties still writes "English" under "UnitOfMeasureGeneral" when nothing is stored. It should check that formatting a value such as 1234.5678 gives the same string through both format names as through the old pattern. It should also check that GetLocalizedTubeTypeName-style mapping still resolves all four tube types, including "Drill Pipe" and "Coil Tubing".